If a voice line is speaking when the player opens the pause menu and then chooses Resume, the music should stay lowered until that line finishes. Resuming should never bring the music back to full volume over dialogue that is still playing, because the player then cannot hear it. When the line ends, the music should return to normal. The pause-menu test should check this behaviour.

The pause-menu test currently checks three things. Escape puts the game in GameState.Paused with the returnToMainMenu widget fully shown. Enter returns to GameState.Playing and removes the widget. The screen ends up as CellScreens.Playing. It never plays audio, so it cannot notice if resuming lifts the music duck early. I suspect resume ends a pauser process, and its messages reach listeners that also send messages of their own. A nested send like that could probably drop or repeat a notification, so the audio manager might unduck while a PlayDucked line is still going. I still need to check that in SEProcess and SEPauser.

I'll extend the existing test rather than write a new one, because it already drives the exact Escape-then-Enter path. Once the menu is up, I load "Voice/Global/g_deleted" with LoadSoundScratch and take its NextInstance. The placeholder clip is short, so I loop the instance so it outlasts the menu. I play it through PlayDucked and wait until it reports SoundState.Playing before pressing Enter, so the line is truly speaking when Resume happens. After resuming, I record audioManager.Ducked, then stop the line and clear IsLooped so it doesn't leak into other tests. Finally I wait for Ducked to become false. That last step keeps the test from passing on a duck that never lifts. The assertion message should say plainly that the music came back while the voice line spoke.